The next/previous record navigation on this movement item screen does not move. Pressing next or previous from any record either stays where it is or reports that nothing was found, even when other items exist in the same company. Users need to step through the items of their company one at a time without typing each full key. The wanted behaviour is that next and previous land on the adjacent record within the current company, and report nothing found only at the company's first or last record.

Cursors 9 and 10 (T005X13 and T005X14) are probably the "next" and "previous" reads for this level. After the cursor is opened, a readNext loop runs. Then RcdFound166 is set to 1 only if the status is not 101 and the fetched row matches every key part of the current record: A25CMEmpCod, A26CMFilCod, A2802CRMovDta, A2803CRMovSeq, A424CEProCod and A2950CRMov4Ite. That is the bug. A row the cursor hands back as next or previous differs in at least one of those parts, so the test fails and navigation never finds anything. The check also leaves the A variables holding the old key, so even a success would not move the screen.

I will keep the end-of-data test and the company match. Company is the scope users navigate within, and a company change should still count as "no more records". I will drop the equality checks on the other five key parts, and when the row qualifies I will copy T005X13/T005X14's A26CMFilCod, A2802CRMovDta, A2803CRMovSeq, A424CEProCod and A2950CRMov4Ite into the current key before setting RcdFound166. I considered also keeping the filial fixed. But nothing in this code treats filial as a parent context, so crossing filial, date or sequence boundaries should be allowed. I still need to check that the cursors' ORDER BY and WHERE clauses match that scope.

Edge cases: at the last or first record the status is 101 and RcdFound166 stays 0. A row from a different company is also rejected. I still need to look at the caller to confirm it reloads the record from the newly assigned key fields when RcdFound166 is 1. A test should pin down four things. Next and previous move to the adjacent item, including across filial, date and sequence changes. They stop at the company boundary. They report not found at both ends.